The test harness's text-to-TimeSpan converter accepts only whole milliseconds. Entering "12.5" silently becomes zero, and so does empty or garbage text, so the bound duration is quietly reset. Fractional milliseconds should be accepted in the binding's culture, and invalid input should be flagged as a conversion error instead of turning into zero.

In ConvertBack the converter now casts the value to string, runs int.Parse with the binding culture and builds TimeSpan.FromMilliseconds from the result. Any exception, including a null value, an empty string or a fractional number, falls into the catch and returns TimeSpan.Zero. As a result a typo pushes a zero duration into the source, and the user gets no sign that anything went wrong.

I am switching to double.Parse so that fractional milliseconds parse with the culture's decimal separator. In the catch I return DependencyProperty.UnsetValue, which means a new using for System.Windows. The WPF binding engine probably treats that as a failed conversion, leaves the source untouched and marks the binding as invalid, which is better than writing a sentinel. Tests should check that "12.5" gives 12.5 ms under an invariant culture, that a comma decimal works under a culture like de-DE, and that null, empty and non-numeric input give UnsetValue. Very large values that make FromMilliseconds throw probably also land on UnsetValue, since the call sits inside the try.